Two enemy bullet types need to behave correctly. A fan bullet should deal the attack value of the enemy that fires it and count as an enemy bullet. A tank rocket should turn toward the player's ship for a configured follow time, then lock its heading and keep flying straight even if the ship moves. This keeps damage consistent and gives the player a way to dodge rockets.

I am probably adding or finishing BulletFan and BulletRocketTank, which take their owner through Init(enemy) and are fired with Shot(speed, angle). For the fan, Init needs to copy the enemy's atk and set isEnemyBullet, the same way the existing enemy bullets seem to work. For the rocket, each update should rotate transform.up toward Game.shipController for as long as the elapsed time is under enemyConfig.timeFollowRocketTank on the GameManager singleton. Once that time is up it should stop steering and keep its last direction. Reading the limit from config instead of hardcoding it lets designers tune it. The rocket still needs a lifetime long enough to reach the lock point, which is why the test sets m_lifeTime to 10.

The test launches the rocket from a spot offset from the ship at an angle of 90, so any turning it does comes from homing. After one second, its up vector should point mostly at the ship, with a dot product above 0.8. I then wait out the follow time, record the heading, move the ship sideways, and check that the heading barely changes, with a dot product above 0.99. That pins down the lock-on behaviour. One edge case: if the rocket hits the ship or is destroyed early, the test breaks, so the chosen offset and speed matter.